In the skill panel, clicking a skill row does not reliably move the highlight to the clicked row. The list is refreshed before the newly selected skill is recorded, so it reflects the previous selection. Highlights should follow each click so players can see which skill's details are displayed.

Right now `_ShowSkillInfo` calls `_BindItems()` first thing, before the `skillId == 0` early return and before `_curSkillId`, `_curSkillIsOpen` and `_curSkillLevel` are updated. If the row binding decides which row is highlighted by comparing against `_curSkillId` (probably, though I should confirm inside `_BindItems`), it is always one click behind. The comment there claims the early placement makes highlights follow a click even for id 0, but for id 0 nothing is selected anyway, so that rebuild is wasted.

I'll move the `_BindItems()` call to just after the three current-skill fields are assigned, so the rebuild sees the clicked skill. A side effect is that a zero id now returns without rebuilding the list, which leaves the previous highlight in place. That is acceptable because nothing new is shown. Nothing else needs to change. A test should click skill A and then skill B and check that only B's row is highlighted after the second click. It should also check that passing 0 leaves the selection and the list unchanged.